When a second LED or sound control command is sent while the repeats of an earlier one are still running, the repeat behaviour gets tangled. The earlier command's timer interacts with the new count and timer. Sending a new control should cleanly replace any pending repeats, so only the newest command keeps being re-sent and the router ends up in the state last requested.

Today ControlRoutersLED resets the static sendControlLEDCount to 0 and then replaces the static sendControlLEDTimer. The old timer is never stopped, so it keeps firing. The existing comment says as much: the old handler reads the new count and can stop the new timer, so the second command's repeats may be cut short. ControlRoutersSound does the same with sendControlSoundCount and sendControlSoundTimer. The cleanest fix is to stop the existing timer, if one exists, before resetting the count. Then only the newest command is repeated. I also replace the comment so it describes this behaviour. A null check is needed because the timer field is probably null before the first call.

A test should connect the dongle and add a router. It then sends an LED command and, shortly after, a different one, waits, and checks that the router shows the second command's state. It does the same for sound, with numbers 2 then 4, and expects 4.